In the terrain rendering code, a local matrix in the terrain render routine is named mViewToLight. The m prefix is used elsewhere for class fields such as mMatWorld, mCamera and mPRTEffect, so a reader can take this local for a field. It should be renamed to follow the local naming style, with rendering behaviour left exactly as it is.

The render routine builds several per-frame locals: viewProjMatrix, texGenMat, worldView, projection and lightDir. It also builds a view-to-light transform from the inverted camera view matrix times dirLight.MatLightViewProjection, then passes it to mPRTEffect as "matViewToLightProj". That one local is called mViewToLight. Its m prefix matches the fields mMatWorld, mCamera and mPRTEffect, so it looks like class state. Someone reading quickly might think the matrix is kept between frames or shared with other methods, when it is rebuilt on every call.

I'll rename it to viewToLight so it matches the other locals. It is only used twice, in its declaration and in the SetValue call, so both must change together. The shader parameter string "matViewToLightProj" stays the same because the effect file expects that name. I'd still search the file to confirm that no field called mViewToLight exists that this local was shadowing or was meant to update. No new test is needed. The build succeeding, and the PRT shadow-mapped terrain rendering the same as before, is enough.